When the main window shuts down and disposes a workspace's window, any panel that was detached from that workspace is not disposed along with it. The detached panel is left for finalizers to clean up at exit. Its error bubbles then lay it out again, and its Invoke calls reach a main window that no longer exists. A detached panel should be disposed together with its workspace's window, the same way closing a workspace tab already closes it.

The workspace host form's Dispose currently just nulls dockPanel and then disposes components. A detached panel becomes a top-level window of its own, not a child control, so disposing the host form never reaches it. Closing a workspace tab avoids this because WorkspaceManager.DeleteWorkspace closes those panels explicitly. Disposal at exit skips that path, so the panels survive until the finalizer runs. By then their error bubbles re-layout the panel and Invoke targets a main window that is already gone. My fix is in the host form's Dispose: when disposing is true and dockPanel is still set, I dispose every panel in dockPanel.ShownPanels before clearing the field. Disposing panels that are still docked should be harmless. I still need to confirm that ShownPanels includes detached panels and that disposing a panel does not change the collection while I am iterating over it, which could throw.

The test connects, installs a UI-thread control for ComboBoxHelper, adds a workspace, and opens the positions panel. It then sets IsDetached, disposes workspace.HostForm, and asserts that the panel IsDisposed. Cleanup restores the previous UiThreadControl and disconnects.